In the headless host, the scene's Popup prompt has no dimmer, so while it is shown, things under it, such as a weapon card, still take the pointer. Once it closes, nothing restores pointing at what it covered. The wanted behaviour is that the prompt blocks what lies beneath it while shown, like the real game, and releases it afterwards, so a test can cancel a sale and then sell the same card without pointing elsewhere first.

Today AddPopup builds the Popup object with a Confirm and a Cancel button, wires them to popup.Cancel and the confirm handler, and sets only confirmButton and cancelButton on the component. Its blackPanel field is left unset, so the popup probably has nothing to fade in over the screen. The command layer's new Reachable check and the covered/PointAgain handling then have no group to see. Probably the popup component drives a CanvasGroup named blackPanel when it shows and hides. Without one, nothing covers the hovered card.

I'll make a "blackPanel" child under the popup holding a RectTransform, Canvas, GraphicRaycaster, CanvasGroup and Image. It gets its own canvas and raycaster because that is what takes the pointer from what lies underneath. I'll assign its CanvasGroup to blackPanel before WithUi runs. The test should hover a card, request SellWeapon, cancel, request it again and confirm. It then checks that the parts balance reads 9 and that the card is gone.